When saving account rows fails partway through, the retry sends rows that were already saved a second time, which can duplicate or corrupt data. An exception during Add or Update also leaves the lock held, so every later save hangs. Both need fixing.

Update takes lockObject, sets adapter.AcceptChangesDuringUpdate to false and calls adapter.Update on tblaccount. It calls AcceptChanges only after the whole pass. When that pass fails, the catch block calls adapter.Update and AcceptChanges again. Because nothing was accepted, rows whose commands already succeeded are still Added, Modified or Deleted, so the retry sends them again. Turning AcceptChangesDuringUpdate on makes each row accepted as soon as its own command succeeds, so the retry only sends what is still pending. The AcceptChanges call afterwards can stay. I am not dropping the retry, because it handles the failure case.

Monitor.Exit is a plain statement after the try/catch in Update and at the end of Add. If the retry throws, or if Rows.Add throws, the lock is never released. I am moving each Exit into a finally block. The matching data-access classes for watch, position, the other account table, trade plan rules and journal sort share this pattern and need the same fix. For position, I should check that adapter_RowUpdated still sets PositionId before the row is accepted.

A test should make a middle row fail and then check that the earlier rows are written only once. It should also check that another thread can still Add after an exception.